The UI tree dump used by tests shows a sprite's name and nothing more, so a partly filled bar, such as an achievement progress bar or an arena HP gauge, looks the same as a full one. The dump should show how full a sprite is when it isn't full, so scripted checks and debugging can see bar state.

ShowTree walks a transform and its children and writes one line per enabled label, sprite or toggle. Labels give their text, toggles give on or off, and sprites give only spriteName. Progress bars and HP gauges in NGUI are UISprite components whose fillAmount drives the visual. The dump therefore hides what matters for them. An achievement bar at a quarter and an arena hero at full HP both print as the bare sprite name. I want to add the fill value to the sprite line, but only when fillAmount is below 1f. That way ordinary icons and full bars keep their current output, and existing expectations that match on "sprite path: name" stay as they are.

I'll format with "0.##" and CultureInfo.InvariantCulture, so a quarter prints as 0.25 on any machine locale and not with a comma. That needs System.Globalization imported in this file if it isn't already. An empty bar at 0 also gets the suffix, which is what I want. The new achievement and arena tests check fillAmount directly rather than through the dump: a bar at 3,000 of 12,000 at 0.25, and HP dropping from 1 to 0.25 to 0.